The SimpleTagSelector form still uses the designer's default control names: the tag list is ListView1 and the search field is textBox5. Their event handlers carry the same names. Anyone reading the code-behind has to open the designer to learn which control is which, and "textBox5" even hints at four other text boxes that the form does not have. Please give the list view and the search text box descriptive names. Carry the new names through their handlers and every reference in the form's code. The form's behaviour and layout should stay exactly as they are today.

The form has a list view and a text box. The list view shows tags in details view with three columns, supports full-row select, and reacts to DoubleClick. The text box is multiline and borderless, and its TextChanged restarts searchTimer. The timer's Tick runs TextAltered, which clears the list and refills it with matches on name or alias, group name, or value. The controls are still named ListView1 and textBox5. Those names say nothing about what the controls do, and the code-behind is hard to read because of them: ListView1_DoubleClick, ClearListView touching ListView1, and the search reading textBox5.Text. That is the whole problem. It is readability, not behaviour.

I am renaming ListView1 to tagView, because it lists tags and the helper that fills it is already called AddToTagView. I am renaming textBox5 to searchBox. The handlers follow the designer's control_Event convention, so they become tagView_DoubleClick and searchBox_TextChanged. I considered renaming only the fields and keeping the old handler names. That would leave textBox5_TextChanged pointing at a control called searchBox, which is worse than what we have now. I am leaving label7, ColumnHeader1 to ColumnHeader3 and searchTimer alone. searchTimer already has a good name, and renaming the others is extra churn this request does not ask for.

In the designer file, the fields, the construction lines, the property block comments, the Name strings, the event wiring and the Controls.Add calls all change together. The Name property changes too, to "tagView" and "searchBox". I want the runtime name to match the field, so the designer keeps treating them as the same control. Nothing else about the controls changes: location, size, tab index, font, colours, Multiline and the column set all stay as they are.

The code-behind needs the same sweep. That covers the initial fill, where AddToTagView(tag, 2, …) runs for each tag; tagView_DoubleClick, which reads SelectedItems[0].Tag and sets DialogResult to OK; and ClearListView. ClearListView checks InvokeRequired and then calls BeginInvoke on the control, so both the lambda and the direct Clear must name tagView. It also covers the three AddToTagView calls in the search loop, with match indices 0, 1 and 2; the searchBox.Text read; and the comment that names the TextChanged handler and explains the 500 ms debounce. I will update that comment so it doesn't point at a handler that no longer exists.

The risk is in code outside this form. Both controls are declared internal, so other code in the same assembly could reference SimpleTagSelector.ListView1 or textBox5 directly. I still need to search the project for those names before I call this done. The compiler will flag any I miss. A .resx file or localisation resources keyed on the old control names would also break quietly, so that needs a look too.

I do not expect any behaviour change, so I would pin down that nothing has changed. Opening the selector should show every tag, with the value column highlighted. Typing in the search box and pausing should filter the list by name or alias, then group, then value. Double-clicking a row should return that tag with DialogResult.OK. A quick check that the designer opens the form cleanly is also worthwhile, since a mismatch between the field names and the Name strings is easy to miss.